In the Window component, the UnLockAnchor and LockAnchor context-menu methods loop over the child anchor list with a one-letter variable, `i`, which reads like an index. The loops should name the current entry clearly so readers follow them easily. Behavior stays the same.

UnLockAnchor and LockAnchor each loop over childAnchorInfoList. For every ChildAnchorInfo whose anchor is not null, they set anchor.enabled to false or true respectively. The loop variable is called `i`, which usually means an integer index. Here it holds a ChildAnchorInfo object, so expressions like `i.anchor.enabled` read oddly. The fix is a rename to `info` in both methods, which matches the element type. Neither method has an index, so a name like `child` or `anchorInfo` would work too. I pick `info` to keep it short.

This is purely a readability change. The null check, the enabled assignments and the ContextMenu attributes stay as they are. The variable is local to each foreach, so nothing outside these two methods refers to it and nothing else needs editing. No new test is needed. Any existing check should still show that LockAnchor enables and UnLockAnchor disables every non-null anchor and skips null ones.